The recurring job that cleans Hangfire's job table does not follow its own settings. It runs on the exam-integration timer instead of the interval set in IntervaloTempoVerificarTabelaJob. Also, when LimiteTamanhoTabelaJobEmMB is missing or is not a number, the size limit ends up as zero instead of the intended 5000 MB, so a small table can be cleaned anyway. The job should run on its configured interval and use a sensible limit, so that job history is not wiped unexpectedly.

At startup, tamanhoLimiteTabelaJob is initialised to 5000 and then passed to Int32.TryParse as the out argument. TryParse always writes to its out parameter and writes 0 when parsing fails. So the 5000 starting value never survives a missing or malformed LimiteTamanhoTabelaJobEmMB, and LimparTabelas receives 0 MB as the threshold. Separately, the code that reads the cron expression IntervaloTempoVerificarTabelaJob, with its "0 */12 * * *" default, is wasted, because RecurringJob.AddOrUpdate for the cleanup is given timerIntegrarExamesEnviados. That looks like a copy from the neighbouring job registration.

The smallest fix is to check the value after the parse and fall back to 5000 when it is 0, then pass IntervaloTempoVerificarTabelaJob as the schedule. I could instead branch on TryParse's return value. Checking for zero also covers an explicit "0" in configuration, which I treat as "not set". A limit of zero would mean "always clean", and nobody plausibly wants that. Negative values still pass through unchanged. The .Length calls on GetValue results probably need a look if those keys can be absent, but that is outside this fix.

The size comparison inside LimparTabelas also matters. The pg size string carries a unit, and comparing the raw number against megabytes would let a table of a few hundred kB trigger cleanup. That logic needs reworking in the service together with this change. A test should pin down that a table of a few kB, checked with a 1 MB limit and the flag set to "S", keeps its Succeeded rows.